The "Collector" achievement asks for five ammo pickups, which is far more than players come across in early play, so it stays locked much longer than intended. Lower the requirement to two ammo pickups so the achievement unlocks at a fair point.

Each achievement is a static GameplayAchievement built from a stat key, a display name and a threshold. _collector reads the "AmmoCollected" stat and currently unlocks at 5. Ammo pickups seem scarce: the scene setup I'm retuning places only one "Ammo" item on tiles[1, 2]. So five is probably out of reach for a long time, which makes Collector feel broken next to _jumper (10) or _robotHunter (3). Changing the threshold to 2 is the smallest fix. The stat key and display name stay the same, so saved progress and how the achievement is listed are untouched.

I'm not adding more ammo to the stages to meet the old number. I'm rearranging layouts and items in the same pass and want those placements kept as designed. I still need to check that nothing else hard-codes the old value of 5, such as an achievements screen or progress text. A test should confirm that Collector stays locked after one ammo pickup and unlocks exactly on the second.